The mount point service stores its logger in a field called `_cytaLin`, and the constructor parameter has the same name. Neither name says what the thing is. The error message is also an interpolated string with nothing to interpolate. Give the logger a plain, descriptive name, and tidy the message, so the class reads clearly next to the other cleaned-up services.

`VeraMountPointService` takes an `IAbLog` through its constructor and keeps it in `_cytaLin`. It uses it in one place: the catch block that logs "Could not load available drives." before falling back to the fixed list of "A" and "B". It is unclear what the name `_cytaLin` means. Anyone reading the class has to look at the type to learn that it is the logger. Renaming the field to `_logger` and the parameter to `logger` fixes that. The null-conditional call stays as it is, so a missing logger still does nothing and the fallback list is still returned.

The `$` prefix on the message interpolates nothing, so I drop it and leave the text the same. The constructor parameter is positional, so callers probably don't change. A named-argument call such as `cytaLin:` would break, though, and I still need to check DI registration for that. This is a pure rename with no change in behavior. The useful test is one where a failing drive lookup logs once and returns the fallback list.